In SerializableStringDictionary, the private lookup helper's name is misspelled as "TryGestring". This makes the code harder to read and search. The setter also contains a pointless cast of the value to string. Tidy both up so the code reads cleanly, with no change in behaviour.

The private helper TryGestring walks the data list and compares each key with Equals. ContainsKey and the indexer getter both call it. The name is a garbled form of "TryGetString", which is what it actually does, since it outputs a string value. I'm renaming it to TryGetString. It's private, so the callers in this class should be the only uses, though a quick project search is cheap and worth doing. I'm not turning it into a public TryGetValue, because that would widen the API, and this is only a readability fix.

In the indexer setter, the matched entry's value is assigned with a cast to string. The indexer already deals in strings, so the cast does nothing and I'm dropping it. Lookup stays exact and case-sensitive. Existing tests for ContainsKey, the getter and the setter that overwrites an existing key should pass unchanged, which confirms behaviour is preserved.